The server probe's session info package is meant to include the machine's local IP address and geolocation when an administrator turns those options on. Today, setting the splash-window options for the service and server selection step has no effect: the package never carries the IP address or geolocation. The server selection runs during the splash phase, so it should honour the splash-window settings. Only the keys' names are wrong. The options should keep their meaning: off unless set to "True", in any case.

While building the session info, the server and proxy selection code sets language, time zone name and UTC offset. It then checks two switches before adding WCSessionInfoIPAddress and WCSessionInfoGeoLocation. Each switch goes through Config.ConfigOptionExistAndIsNotNull and then a case-insensitive compare against "True". Both are looked up under a "BrowserWindow-ServiceAndServerSelection-" prefix. This code runs in the splash phase, before any browser window exists, so its options belong under the "SplashWindow-" prefix. An administrator who sets the SplashWindow options is probably not being read at all, and the fields stay empty.

I will switch both lookups to the SplashWindow keys and leave the condition logic alone. A missing, null or non-"True" value still skips the field. I could instead keep the BrowserWindow names and document them, but that keeps a browser-window option driving splash-time behaviour, and the key would read as if it belonged to a window that isn't involved. Each key appears twice per check, once for the existence test and once for the indexer, so all four string literals must change together. Otherwise the existence test and the value read disagree.

The configuration validation code that declares option names still needs a look. The SplashWindow names should be registered with a "True"/"False" restriction and a sensible default, and the BrowserWindow spelling should be dropped if nothing else uses it. A test should enable each option, run the splash InitializeSession flow through the test crypto engine, and check that the session package carries the IP address or geolocation. It should also check that both stay unset when the options are absent.